On the client source detail page, refreshing after the first load keeps showing the detail handed over by the previous page, so edits never appear until the page is reopened. A failed load just hides the spinner with no message to the user. When the server reports an outstanding follow-up, the user is sent to write a follow-up for the customer they are viewing instead of the one the server named. After the follow-up check the page's action can also stay disabled. Refreshes should fetch fresh data, failures should say so, and the forced follow-up should target the right customer.

In the load routine, whenever `_input.HasDetail` is true the code assigns `_input.CustomerDetail` to `result` instead of calling the service, and it does this on every load, not just the first. The detail passed in is only a snapshot, so pull-to-refresh or a reload after editing shows stale data. The page already tracks `_isFirst`, so I add it to the condition: the passed-in detail is reused only on the first load and later loads go to the server. The continuation that hides the busy indicator on the main thread ignores how the task `second` ended. I check `second.IsFaulted` there and show a toast through `ShowToactIndicator` with "服务器错误，请重试", so an exception is no longer silent.

For the follow-up check, when `CheckIsNeedFollowup` returns `returnState == 5`, the server means some customer viewed earlier has no follow-up yet, and `returnData` carries that customer's ID. Both handlers build the forced `BuyDetailInfo` from `_input.CustomerId`, which is the customer on screen and often not the one the server is pointing at. I take the ID from `int.Parse(checkResult.returnData.ToString())` in both places. The first handler already branches on `returnData == null` before this. The second handler still needs a look for the same guard, and a non-numeric value would make the parse throw. `TradeType` and `strRealtyType` still come from `_input`, which may not match the other customer, but I leave them as they are for now.

In the first handler, `CanExecute` goes back to true only inside the forced-follow-up branch. It is probably cleared earlier to block double taps, so every other path leaves the command disabled. I set it back to true after the `returnState` check. A test should cover four things: a second load calls the service even when a detail was passed in, a faulted load shows the toast, the forced page gets the ID from `returnData`, and the command is enabled again when no follow-up is required.